The internal field on StorageService that holds the Adapters.ContainerTypeRegister is named containerTypeRegistry. That is misleading, because a different type, ContainerTypeRegistry, backs the separate container type store. The field should be named after the register it holds, so readers don't confuse the two and use the wrong one.

Today StorageService has two similar members. One is `_containerTypeStore`, of type ContainerTypeRegistry. The other is `containerTypeRegistry`, which actually holds an `Adapters.ContainerTypeRegister`. The public `ContainerTypeRegister` property returns that second field. In this file, `Add<TContainer>` and `CreateContainer` both go through `atomicBlock.GetStorage().containerTypeRegistry`, and from the name it looks like they touch the store. They don't: they register and create via the register adapter. The fix is a plain rename of the field to `containerTypeRegister`, which matches its type and the public property. Behaviour stays the same.

The field is `internal`, so the compiler will reject every stale reference. That makes a rename safe, and I don't need an alias. I have to update the field's declaration, its construction and disposal in StorageService, the two uses here, `RegisterDiscoveredContainerTypes` in SerializeService after deserialize, and the same call in ServerFactory. I'll tidy a few nearby unclear locals and parameter names in the same pass. No new test is needed. The existing registration and deserialize tests should still pass unchanged.